Creating a Courier Guy parcel post for an order whose pickup place the carrier cannot quote currently fails with a 500 instead of being handled. A request with no quote should return an empty (null) result and leave no shipment record behind. When a shipment has several label files, each should be kept, and a failed label upload should be reported rather than silently ignored.

Right now CreateCourierGuyParcelPost takes whatever requestQuote returns and reads objClientResponse.errorcode straight away. When there is no usable place, as with fromPlaceNumber 0, no collection is quoted and the response is probably null, so that read throws. Even past that check, AddShipmentDetails runs and results[0].labelsBase64 is read before the existing null-and-errorcode-zero guard, so a bad quote could still store a shipment. I will null-guard the error-logging check and move both the shipment save and the label read inside the success branch. Then a missing quote simply returns null, which the endpoint serialises as JSON null. I prefer this to catching the exception, because it keeps errors the carrier reports on the logging path and avoids treating an expected case as a fault.

In UploadtoSftp, every file in the loop gets the name OrderDetailId.pdf, so later labels overwrite earlier ones. I will keep the plain name for the first file and add _2, _3 and so on after it. The catch there logs and swallows the exception, so I will rethrow after logging; the finally block still runs. The test should replace the expected 500 with a check that the response token is Null, and that no AusPostShipment record has order + 1 as its shipment_reference.